Three sound groups (blade whoosh, slash hit, flesh hit) are registered under hand-typed string keys, while the code that plays them probably refers to the shared sound effect names in the config. If a name is changed in one place, lookups quietly find nothing and the sound never plays. The registration keys should always match the names callers use.

Right now the loader fills soundGroups with keys written as literals: "BladeWhoosh", "SlashHit" and "HitFlesh". Each group is built by FilterLoadedSounds, which, per the comment, drops members that failed to load, and an empty group plays nothing. A mismatched key fails the same silent way. The lookup just misses and no sound plays, with no error. Since SoundEffectsConfig already defines BladeWhoosh, SlashHit and HitFlesh, I will key the groups on those constants. Registration and playback then share one source, and a rename or typo becomes a compile error instead of a silent gap. The member file names stay literal because they are asset names, not lookup keys.

"CombatWhoosh" stays a literal here. I still need to check whether the config has a matching constant before touching it. The constant values should equal the old literals, otherwise any caller still passing a raw string would break, so I need to confirm that. A test should request each of the three groups through the config names and check that it resolves to a group.